The player-host test suite has grown scenarios that overlap with others or pin incidental details, such as tapping a button on the create-character panel. These should be trimmed so the suite stays focused on distinct behaviour and is cheaper to keep working.

Today this fixture has a test that waits, brings in "CreateCharacterPanel" through UIPanelManager, and then advances a frame. It then checks that "MaleCharacter" exists, runs "tap SexOptionRightButton" expecting empty output, and asserts that "FemaleCharacter" appears. So it ties the tap-routing path to one panel's art objects and button names. What it really protects is that a tap reaches the panel's ButtonPressed. That path is probably also used by other scenarios that drive panels with "tap …" commands, such as the tutorial ones that stay. I need to confirm that some remaining test still taps a panel button and checks the result before I drop this one.

I'm removing the test outright rather than rewriting it against another panel, because a rewrite would just duplicate coverage. The same pruning goes through the sibling fixtures: the character-start-position check, the XML lookup and parser-edge tests, the good-news requirements test, and the tutorial paging test. In that data-loading fixture, the now-unused Read helper and the System and System.Collections.Generic usings go too. The neighbouring panel-stub test, BringingInAPanelByNameLoadsItThroughItsStubAndTheNextOneUnloadsIt, stays as it is. Afterwards I'll rerun the suite to make sure no remaining test relied on state or ordering from the removed ones.